The burst analyzer zoom display no longer builds cleanly. The time axis label formatter name clashes with another type of the same name, and the display-group checks behind the group flags no longer resolve as written. There is also a copying problem. If the parameter enum gets aliases, meaning two names for one value, the loops over its values visit that series once per name. Zoom copying would then append the same points more than once.

I want the zoom display to compile again and to use the chart customization time formatter unambiguously. The group flags must report the same groups as before. Each parameter series must be copied exactly once per value, as the related burst, PSTH and spike displays already require.

Right now the zoom view model declares its field, its property and its constructor value with the bare type name TimeAxisLabelFormatter. It sets TimeFormat through the same bare name. Another type with that name is now reachable from this namespace, so the compiler can't pick one. The PSTH zoom view model already spells out the nested TimeFormatType through AlvaLio.WpfHelper.ChartCustomization, so the chart customization type is clearly the one meant. I'll qualify all four uses as WpfHelper.ChartCustomization.TimeAxisLabelFormatter. The other option is a using alias, but with only a handful of references, writing the name out keeps each declaration self-explanatory. The PSTH zoom view model needs the same treatment.

The four flags IsTimeGroup, IsCountGroup, IsFrequencyGroup and IsTime2Group call GetDisplayGroups as an extension on the parameter list. That extension call no longer binds reliably, probably because of the same kind of name clash, or because the method isn't usable as an extension from here. I'll call BurstAnalyzerDisplayGroupHelper.GetDisplayGroups(this.parameters) directly, which names the intended method and leaves the Contains checks as they are. One thing stays the same and is worth keeping: the doc comment says these throw if read before SetParameters assigns the list. A static call on a null list will still fail, though probably inside the helper rather than at the call site, so the comment stays roughly accurate. I need to check what the helper does with null.

InnerCopyData walks Enum.GetValues(typeof(EnBurstAnalyzerParameter)) and appends every X and Y of the series at (int)parameter. Enum.GetValues returns one entry per name, so an aliased value shows up twice and its points get appended twice. Appending is cumulative, so the duplicates would just stack up. Adding Distinct() after the Cast gives one pass per underlying value. I'm doing that rather than a hand-built list of parameters so the loop keeps following the enum automatically. The base trace view model builds its series with the same enum walk in its constructor, InternalAddData and SetParameters. That walk gets Distinct too, so the number and order of series match the indices InnerCopyData uses. The PSTH and spike displays get the same fix. Distinct does nothing about gaps in the values: the (int)parameter indexing still assumes values run 0..n-1, as the PSTH comments say.

Other things need attention alongside this. The PSTH zoom range refresh calls a base method that is now named SetVisibleXRange. Files that now loop with Cast and Distinct need System.Linq. The spike offline display drops the DisplayBase import and aliases TimeResolutionInterval to the SpikeAnalyzerDisplay one so that name resolves cleanly too.

A test should use an enum with an alias and check that copying into an empty zoom collection leaves each series with exactly as many points as its source, not double. It should check that the group flags return the same booleans as before for mixed parameter lists. It should also confirm the constructed formatter uses HoursMinutesSeconds.